The doc comments in the Pricing class refer to other projects by bare numbers, such as "272" for the PK test harness and "283" for the scheduler. Readers cannot tell what those numbers mean. The comments should name the projects in words so the explanations can be understood without a lookup key.

The summary on the Pricing class says the PK test harness "(272)" runs this pricing. The remark on CalculateDealerTax1 says its Tax3 rate is applied "as 283's invoice taxes the dealer." Those numbers are internal project codes, and nothing in the code defines them. Neither comment helps a reader who lacks the mapping. In the class summary the parenthetical only repeats the harness's name, so I drop it. In the dealer-tax comment I replace "283's" with "the scheduler's," since the comparison to that invoice is the useful part.

The method itself stays as it is: the Tax3 percent on the extended dealer price plus freight, handling, misc and other, or zero when the dealer is not taxable. The comment still describes that correctly. The same numbering probably turns up in other comments across the solution, including the GetQuoteTotals summary in this partial class, so those files need the same rewording for consistency. This is a comments-only edit, so there is no behaviour to test.